The collection wrappers expose their add method as `Add`, and some expose `Item`, in capitals. That is inconsistent with the lowercase naming callers expect elsewhere in the API. Callers should be able to call `add`, and `item` where it exists, on every collection wrapper, including XML maps, without the argument handling changing.

In this class, `Add(BStr, Variant)` builds a two-slot argument array and sends a null name as `IUnknownImpl.PTR_NULL` so the argument position is kept. `Add(BStr)` fills the second slot with an unspecified parameter so the server applies its own default. Neither body is wrong. The problem is the capitalised method name, which probably does not match the lowercase member that the wrapper's interface or callers use. The same mismatch shows up across sibling wrappers for styles, add-ins, pivot items, table styles and shared workspace tasks. I'll rename them together so the API reads the same everywhere. I prefer that to a lowercase alias forwarding to `Add`, which would leave two names for one call.

Only the C# method name changes. Where a wrapper dispatches by name, the automation member string, such as "Add" in `invokeDispatch`, must stay capitalised because the COM side resolves it. These methods are virtual, so I still need to check for subclasses or interface declarations that refer to `Add` or `Item`. An override left under the old name would no longer compile, since C# rejects an `override` with no matching base member. Tests should check three things: `add(null, v)` still sends a null pointer in the first slot, `add(bs)` still sends two slots with the second unspecified, and the returned `XmlMap` is the same as before.